In SingleTenantUserSession, two loops over allWorkspaces name their loop variable "workspaceSettingse". The loops build an account's workspace member and admin access lists. The typo makes the code harder to read and search, and it looks sloppy next to the rest of the code. The variable should read "workspaceSettings" in both places, and the access-building behaviour must stay exactly as it is.

There are two places in SingleTenantUserSession that fill in an account's workspace access. The first works from a single identityPermissions. The second works from each identityPermission it iterates over, and it also sets IsAdmin to true when that permission is an admin. Both then loop over allWorkspaces. For each workspace, they call HasMember and HasAdmin with the identity's Id and add the workspace's Id to WorkspaceUserAccess or WorkspaceAdminAccess. The only problem is the misspelled loop variable "workspaceSettingse". The logic itself is fine, so this is purely a rename to "workspaceSettings" in both loops, including every use inside the loop bodies.

The name is local to each foreach, so nothing outside these blocks refers to it. I'll still check that "workspaceSettings" isn't already in scope in either method, because C# would reject a clash with an outer local. I'm not pulling the two nearly identical loops into a shared helper here. That would change structure in what is meant to be a typo fix. This matches the same kind of tidy-up going on elsewhere, such as mItms becoming menuItems and eggResults becoming pingResults. No behaviour changes, so no new test is needed. If existing tests cover how these access lists are built from workspace membership and admin status, they should pass unchanged.